In the SharePoint people-and-groups wizard page, validating a Folder or ListItem entry can pass even when the site field is invalid. The site error shows on screen, but the wizard still moves on as long as the list and later fields are valid. Any invalid field should block validation. Separately, the page's dispose logic should run during normal disposal rather than only when called directly.

In the Folder and ListItem branches, bisValidSite is set from EvaluateSharePointSite() and then immediately overwritten by EvaluateSharePointList(). In the ListItem case, the optional folder check overwrites it again when K2TxTSharePointFolder is not empty. Only the last result survives into the final check, so an earlier failure is lost even though its error stays visible. I want to combine the results instead. I put the evaluate call on the left of && so it still runs when an earlier check has failed, which means every field keeps showing its own error. I won't write it as bisValidSite && Evaluate...(), because short-circuiting would skip the later evaluations and hide their messages. The final condition already puts EvaluateSharePointFolder() or EvaluateSharePointListItem() first and then ORs with !bisValidSite, so it stays as it is. An empty optional folder still leaves the combined value untouched. A test should cover a bad site with a valid list: validation should return false and the site error should be shown. Another should cover a bad site and a bad list together, where both errors should appear.

Dispose(bool) is declared protected virtual, and its own comment admits it is not an override. That means the base disposal path probably never reaches it. Making it an override hooks it into normal disposal. I still need to check that the base class declares a matching virtual Dispose(bool) and whether this method already calls base.Dispose(disposing).